The row renderer for the battle pass reward list is hard to follow. The row is called `obj`, and the three reward slots are `item1`, `item2` and `item3`, which sit next to the `item` parameter and the `reward1` to `reward3` children. Nothing says which slot is the free reward and which are the premium ones, so anyone changing claim or tip behaviour has to trace it back by hand. I want names that state each slot's role, with rendering and click behaviour staying exactly as they are now.

`OnRewardListRender` casts the list item to a `GComponent` named `obj` and stores the index in its `data`. It then looks up `reward1`, `reward2` and `reward3` as child components and casts them to `CommonItemCom` as `item1`, `item2` and `item3`. The first gets the ordinary reward and the free-reward click handling, with claim type 1. The second and third get the first and second advanced rewards and the premium handling, with claim type 2. The code works. The names just carry none of that meaning.

The confusion is concrete. `item` is the method parameter, and `item1` to `item3` look like siblings of it, but they are reward slots. Also `item1` is the only slot that belongs to the free track, while `item2` and `item3` both belong to the premium track. A reader has to check which `SetData` call and which `SendGetPassRewardReq` type each one uses before touching the click logic. The surrounding comments already talk about "the first ordinary reward and the first two advanced rewards", so the variables should match that wording.

I'll rename `obj` to `row`, because that is what the virtual list recycles. I'll rename `item1` to `simpleItem`, which matches `simpleReward`, `simpleReaward` and `cSimpleState`. `item2` and `item3` become `proItem1` and `proItem2`, which match `proReward1`, `proReward2` and `cProState`. I considered renaming `reward1` to `reward3` as well, but those locals mirror the child names in the UI asset that `GetChild` looks up. Keeping them lets someone map a slot back to the asset quickly, so they stay. The controller and text field names are already descriptive and stay too.

This is purely local. Every use of the renamed variables is inside this one method:
- the `SetData` calls
- the `onClick.Clear` and `onClick.Add` calls
- the `data` assignment on the row

The lambdas capture `simpleReward`, `proReward1`, `proReward2` and `level`, not the slot variables, so their capture behaviour doesn't change. I need to update every reference in one pass so nothing still points at the old names. After that, I'll search the method to confirm that `obj` and `item1` to `item3` no longer appear. The string arguments to `GetChild` and `GetController` must not change.

The same clean-up applies in `SeasonJieSuanSubView`, where `num` is used for two unrelated things and the text fields are numbered. In `OnClickPersonal`, `num` is the row index read back from the label's data. In `OnClickGetWay`, `num` is the tip item id picked by tab. Giving each its own name, `rowIndex` and `tipItemId`, removes the suggestion that they are related. Naming the text fields after the children they fetch (`txtRank`, `txtPlayerName` and so on) makes the assignments self-checking. Each rename there is also confined to its own method.

Since behaviour must stay identical, the checks are about equivalence:
- The project compiles.
- A row at each status still shows the same controller pages.
- The free slot still claims with type 1 when unclaimed and shows a tip otherwise.
- Both premium slots still send type 2 in the claimable state and show tips in the other states.
- Scrolling the virtual list still doesn't stack click handlers on a reused row.

On the season ranking view, clicking a row should still open the same player, and the get-way button should still show tips 10, 11 or 12 depending on the tab.